After generating reports, the success message in the reporting form gives the wrong folder. It names the parent export directory, not the dated subfolder for the picked end date. Users should see the exact folder where the files were written, so they can find them.

The success message is built from Path.Combine(ExportPDFDirectory, pickedEnd formatted as yyyy_MM_dd), but that result is passed through Path.GetDirectoryName. Because the combined path ends in the dated folder name, GetDirectoryName removes that last segment. The message then shows only ExportPDFDirectory. The files themselves probably go into the dated subfolder; that still needs a check against the code that writes them. The fix is to drop the GetDirectoryName call and show the combined path as it is.

I considered building the path once and sharing it with the export code. That is cleaner, but it touches more code than this wording bug needs. A test should run report creation with a known end date, such as 2026-06-10. It should then assert that the status label text equals the prefix plus Path.Combine(ExportPDFDirectory, "2026_06_10") exactly, which would catch a reappearing parent-only path. The error branch stays as it is.